In this game code, a few calls pass bare numbers where named meanings exist. One is the income report for a commodity sale, which uses 0 and 0. Another is the first-plant-build event check, which uses 138. A reader can't tell what these numbers mean. They should use the named values from AppData so the intent is clear and edits stay consistent.

In the sale branch, the code halves moneyBase, adds it to the player's money, and records it with AddReport(0, 0, moneyBase). From the context, the first argument is the report direction and the second is the report category. Here the values stand for "income" and "commodity". Later, after MergeAround, the code tests model.Check(262144), checks whether event 138 has already fired, and if not, runs ExecEvent(138, null). That event is the first-plant-build event. I want to use the named constants AppData.REPORTTYPE_IN, AppData.REPORT_COMMODITY and AppData.EVENT_FIRST_PLANT_BUILD. The other way would be local constants in this file, but that would split the definitions that other callers probably share.

The values must not change. I still need to confirm that these constants exist in AppData and hold exactly 0, 0 and 138. If they don't, I define them there. Behaviour should be identical. A test should pin down that a commodity sale still records an income report of the same amount, and that the first-plant event fires only once. I'm leaving the 262144 flag and Check(1) as they are for now.